The software management page's update view reads the controller's package inventory response, but the fields it looks for are not the ones the server sends. Package ids, target versions, counts and per-machine details probably come through empty or zero. The controller's response fields need to match what the page expects so the update list and deployment work again.

For each package, the controller builds an anonymous object with id, name, category, targetVersion, currentCount, targetCount and targets. Each entry in targets carries agentId, machineName, isOnline, softwareName, maxVersion and targetVersion. The page's model uses Turkish names instead: it reads g.PaketId and g.HedefSurum when it posts the deployment task. Any field without a matching name probably deserializes to its default, so the view sees empty data. The server and client contracts have drifted apart. The other controllers are being realigned the same way.

I could map the English names inside the page's model, but the page is the consumer and its names are already in use, so I rename on the server. The package becomes paketId, hedefSurum, guncelSayi, eskiSayi (still hedefMakinalar.Count) and makineler. Each machine entry becomes online, kuruluAd, kuruluSurum and hedefSurum. The values, and agentId, machineName, name and category, stay unchanged. Any other caller of this endpoint needs a look. A test should serialize the response and assert the exact property names, so this drift is caught if it happens again.